When a run of the Walmart listing updates has more promo prices than the feeds allowed per hour can carry, the extra prices are silently dropped and never sent on later runs. They should be carried over to the next run so every below-MAP listing gets its promo price.

Today the promo price items are sent in chunks of maxItems, and the loop stops once the allowed number of feeds for the hour is used up. Whatever is left past i * maxItems is simply discarded. Those listings' price changes are dated before this run, so the next run, which probably picks up only changes newer than the last run date, never selects them again. The result is that they are lost for good.

My fix is to mark the leftovers as changed again. After the feed loop, I go through PromoPriceFeedItems.Skip(i * maxItems), look up each ProductListingSalesChannel by the item identifier and WalmartSalesChannelId, and set ListPriceModifyDate to CurrentTaskRunDate plus one second. The extra second matters because the stored date holds only whole seconds, so a date equal to the run date could fall outside the next run's window. I considered not advancing the run date, but that would resend everything that was already sent, and anything kept in memory would be gone between runs. The test should use 5001 under-MAP listings with one 5000-price feed allowed per hour, then check that the next run sends a second promo feed that contains sku 325001.